In a multiplayer level, my cat can leave the playable area, for example by falling through or off the level, and it is never recovered. I want a cat that goes out of the level's bounds to be put back at its spawn point, so the round can go on.

The multiplayer scene builder already creates the network spawn points under the network object, and after them the NetworkPlayerInitializer with its PingChecker. Nothing marks where the level ends, so a local cat that gets outside the level stays lost. I'll add a "SafetyVolume" child next to the spawn points. It gets a trigger BoxCollider of 60 by 30 by 60 that covers the play area, plus a NetworkSafetyCollider. That component probably handles OnTriggerExit from the player and moves my own cat back to its spawn. Using a trigger exit fits the existing "send X OnTriggerExit Player" style. A kill plane under the level would miss a cat that leaves through the sides.

A test should enter a level by quick play and record my NetworkPlayer instance's position. It then moves the cat far outside, to something like (100, -40, 100), and sends OnTriggerExit from the cat to "SafetyVolume". It should check that the cat is back at the recorded spawn and that no exceptions were raised. I still need to confirm the box size covers every network level.